The Meeus moon-phase routine uses cryptic short names that make it hard to review against the published algorithm. There is a one-letter degrees-to-radians helper, `R`. The constant `Ck` converts lunations to Julian centuries. In the additional-corrections routine, the paired arrays are called `lst` and `lsp`, and a comment has to explain which array is which. Anyone checking or extending the terms has to decode these names first. Please give them descriptive names so the code reads on its own. Computed phase times must stay exactly the same.

Right now `MeeusMoonPhases` turns a lunation and quarter into `k`, scales `k` by `Ck` to get `t` in Julian centuries, and builds the angles `m`, `mp`, `f` and `omega`. Each angle passes through `R`, which multiplies degrees by π/180. In `Additional`, the array `lst` holds fourteen angle expressions in degrees and `lsp` holds their amplitudes. A loop sums `lsp[i] * Math.Sin(R(lst[i]))` across `lst.Length`. The arithmetic is fine. The trouble is readability. `R` could mean almost anything. `Ck` is only explained by the comment next to `t`. `lst` and `lsp` are near-identical abbreviations whose meanings have to be read from a comment, and a reader can easily swap them.

The fix is a pure rename. I'll call `R` `ToRadians`, `Ck` `CenturiesPerLunation`, `lst` `angles` and `lsp` `amplitudes`. I considered swapping the hand-written helper for a library conversion, or turning the two arrays into an array of (angle, amplitude) tuples, which would make a length mismatch impossible. Both reshape the code rather than just clarifying it. The tuple idea also changes how the literals read against the reference table, which is convenient to compare column by column. Keeping the structure and only fixing names is the smaller, lower-risk step. The value of `CenturiesPerLunation` stays bit-for-bit the same, and the conversion still divides by `180d` in the same order, so floating-point results can't drift.

The comment in `Additional` currently says the angles pair with amplitudes "in lsp". Once the arrays carry self-describing names, I'll reword it to just say they pair by index and must keep the same length and order. That warning still matters, because the loop bound comes from `angles.Length` while it indexes `amplitudes`. If the arrays ever fall out of step, the loop either throws or silently drops trailing terms. The other comments, about `t` and about `e` applying once per power of `m`, remain accurate and stay as they are.

Every use of `R` has to change together: the four angle calculations in the main routine and the call inside the loop. Any other reference in the file also needs updating, and I'll let the compiler catch stragglers. Both members are private, so nothing outside the class should depend on the old names. It's still worth a quick search of the rest of the project to confirm that.

Since behaviour is meant to be identical, tests should pin exact outputs. Compute phase Julian dates for several lunations, including negative ones before the epoch and each of the four quarters, and assert equality with values recorded before the rename. Exact equality is better than a tolerance here, since any difference means the rename wasn't purely cosmetic. A check against a known Meeus worked example adds confidence that `Additional` still sums all fourteen terms.